Two host ops misbehave. ObtenerInfoToken succeeds, but the reply's outParams.valor is always null, so the page never receives the token description. SeleccionTokenPorFiltro, given filters keyed "0", "1", …, cannot get through them at all. Both should return and use the data the page sends.

In the ObtenerInfoToken handler, the result goes through SerializeResponse(result, iVal) with no type. That overload falls back to the type "null", so outParams.valor is always written as null and the text ObtenerInfoToken stored in iVal is dropped. Passing "string" as the type should be enough. A test should check that the reply for an initialized token carries the expected semicolon-separated label, maker, model, serial and flags. It should also check that an unknown serial still returns false.

DeserializeInfoTokens loops while jInfotokens.HasValues and reads jInfotokens.Next. Next is the object's sibling, not a child. Nothing is ever consumed, so HasValues never changes and the loop cannot advance. It probably fails on the null cast, or spins if it doesn't. The page sends a JObject whose property values are the filters, so I'll loop over Properties() and deserialize each Value. I'll update the doc comment to match. Tests should select a token by a one-entry filter object. They should also check that a filter with a flag no token has matches nothing.